The software licensing add-in tests for unsaved titles and licences by comparing Id against a bare 0. It also passes localization label ids such as 4679, 4678, 726, 727, 1379 and 2699 as raw numbers. These magic numbers hide their meaning and get repeated across files. Replace them with named values so that intent is clear and each value lives in one place.

In this window's setup, canLockTitle holds when the parent title was locked or when _parentSoftwareTitle.Id == 0. The code treats Id 0 as "new, not yet saved". isNewLicence does the same check on both the title Id and the license Id. The other files in the add-in repeat the same Id-zero tests for the title header text, the retire guard and attachment synchronization. Several of them also hardcode label ids for dialogs, menu items and localized strings. Only comments explain what 0 means, and nothing names what 4679 means. Someone changing the sentinel would have to hunt down every copy.

I'm using two separate names, a "new title" id on the UI constants and a "new unsaved license" id next to the other licensing common values. Folding both into one generic zero would blur the fact that title and license are different entities, even though both are 0 today. The logic itself must not change. canLockTitle, isNewLicence, ReadOnly and the retire button's enablement (ReadOnly plus membership in Licenses) should evaluate exactly as before. The only thing a test needs to confirm is that the named ids equal 0 and that each label constant equals its old number. Then a new title still unlocks editing and a new licence still can't be upgraded or renewed.